The variable dictionary form configures and reads its two grids (classification and list) by calling the grid's raw get_/set_ accessor methods, such as set_ColWidth, set_TextMatrix and get_Cell, instead of using the grid's indexed properties the normal Visual Basic way. This is hard to read, clashes with the rest of the code (which already writes .Rows, .Text and .Col as properties), and makes the grid code awkward to maintain. The grid code should use ordinary property syntax throughout, with exactly the same grid layout and editing behaviour as today.

Today the grid setup code calls accessor methods directly. It sets the header row height, minimum row height, selector column width and alignment, and the column data types for columns 1 to 7. For each DAO field it then writes the header text twice, through the flexcpText cell and through TextMatrix, and sets the width from the field's MColWidth property via ConvertDpi. It also sets hidden state, fixed alignment, column alignment and format. The edit handlers work the other way: they read row 0 with get_Cell(flexcpText, 0, col) to get the DAO field name, read the hidden 키 column with get_TextMatrix, and write the converted value back with set_TextMatrix. The C1FlexGrid Classic API exposes all of these as indexed properties. It is unclear why the accessor-method form was used. In the same With blocks, plain properties like .Rows, .FixedRows, .RowHeightMin, .Col and .Text are already used normally, so the file mixes two styles.

The problem is readability and consistency, not a bug. A set_X(a, b, value) call hides which argument is the index and which is the value. For the four-argument set_Cell call in particular, the reader has to count commas to find the value. Assignment syntax such as .ColWidth(i) = w or .Cell(flexcpText, 0, c) = name makes this obvious.

The approach is a one-to-one rewrite. Each set_X(args…, value) becomes .X(args…) = value, and each get_X(args…) becomes .X(args…). The code could also move to the non-Classic column and row objects, for example Cols(i).Width, but that would change semantics I would have to check again. For instance, Classic flexcpText and TextMatrix may not map exactly onto those objects. Staying on the same Classic properties keeps the calls identical. I keep the fully qualified CellPropertySettings and AlignmentSettings enum names as they are, and I leave the surrounding conversions untouched. That covers Dim lnKey As Integer = CDbl(...) and the implicit Integer conversion in Dim liKey As Integer = ...TextMatrix(...), including the existing habit of passing liRow, which holds a column index, as the column argument. Any quirks there stay exactly as they are. The comment notes that no handler covers a non-numeric key cell, and that also stays the same.

The edge cases are about argument order. For Cell, the first three arguments (setting, row, col) become the index, and the last becomes the assigned value. For TextMatrix, row and col become the index. Getting this wrong would silently write a field name into the wrong place, or read a number where a string is expected. The header text must still match the DAO field name exactly, because the BeforeEdit, StartEdit, KeyPress and AfterEdit handlers look fields up by that text. They reject editing of 분류키, 목록키, 키 and 화면순서 by comparing it.

The shared grid setup, frmVarDicShared, uses the same accessor-method style for RowHeight, ColDataType, ColWidth, TextMatrix, the flexcpData Cell writes, ColHidden, FixedAlignment and ColAlignment. I convert it in the same pass so both files read the same. Helpers like Sol.SolGrid.gfGridCol and gsGridCellDown may use the same style, so they still need a look. I would rather not leave mixed styles behind.

A test should pin down that nothing observable changes. After setup, the header row height, the minimum row height, the column widths (including the DPI-converted MColWidth values), the hidden flags, the alignments, the formats and the column data types should all match the current values. Row 0 text should equal each field name. Editing a cell should still update the record through pfRecordEdit and write the converted value back into the cell. Editing a key or order column should still be cancelled. A non-numeric key during reordering should still throw to the caller.